Several public method and field names across the client are misspelled. The message-center registration method reads "addObsever", several sound-playing methods read "Auidö"-style "Auido" instead of "Audio", and the player data field that stores the battle's random seed is called "randomSpeed". These typos make the API hard to search and invite new mistakes. Every such name should be spelled correctly, with all callers, tests included, updated so the project still builds.

Today MessageCenter exposes addObsever, which looks up any existing delegate for a command and stores that delegate combined with the new handler. UIStoreDialog, UIStore, UITitle, UISelectRole, UIWelcome, GameLogicManager, RankListController and the network test all call it under that spelling. The sound calls GenerateAndPlayAuidoSFX, GenerateAndPlayAuidoBGM and GenerateAndPlayAuidoPlayerRunSFX carry the same kind of slip. UITitle also copies s2cMsg.randomSeed into PlayerData.randomSpeed, and a nearby comment lists that as an intentional cross-name mapping. I am renaming in place rather than adding correctly spelled wrappers over the old names. Wrappers would leave both spellings alive and keep the confusion. This is a plain rename, so behaviour must not change.

In UIStoreDialog only the four registrations in OnEnable change. The comment about sharing the protobuf_UseItem handler with UIStore is already inaccurate, because UIStore registers its own CallBack_Protobuf_UseItem rather than these handlers. Once the seed field is renamed, the randomSeed entry no longer belongs in UITitle's mapping comment. SoundManager and PlayerData need their declarations renamed too, and any other readers of randomSpeed probably need a look. The existing network test, which registers two handlers for protobuf_EnterLobby, should still pass under addObserver with the same handler call sequence.